Projects and element definitions from other element families use names that our model enums do not know: memory cell sizes and value types, value editor kinds, and cell types (for example Qword, STRING64, UINT16, Slider, EEPCell, RamValue). Reading such content fails or loses information today. The model should accept all of these names. Where a name is only another spelling of an existing member, it should mean exactly the same thing. Numbers already stored for existing members must keep their meaning, so saved projects still load as before.

The memory cell enums in this model each cover a narrow set. The size enum runs from the fixed-width members through the string array sizes ending at Array2000 and then InputOutput. The value type enum stops at FLOAT. MemCellValueEditorTypes ends at TextBlockUnicode, and MemCellType has only ROM, RAM and ProjectOnly. Content from other families refers to sizes, types, editors and cell types outside these sets, often under different spellings of things we already have. Any name-based lookup, which is probably how that content reaches these enums, has nothing to match.

There are two kinds of missing name. Some are genuinely new concepts, such as None, Qword, String, Dynamic, the dNxM sizes, Undefined, the extra editor kinds and EEPCell. Others are synonyms: STRING64 for Array64, Short and U8, Dword and U32, INT16 and SInt, Slider and Combobox, Rom and RAMCell. I could add a translation table in front of the parser, but the same pattern is being applied to the element state, category, protocol, sub-element role and tag enums alongside. Declaring the synonyms as aliases with the same value keeps one place of truth. Any lookup by name then resolves without extra code. I append the new concepts after the current last member, so no existing numeric value shifts and stored integers keep their meaning.

Some names need care. In the value type enum, Short maps to U16 while SShort maps to S16, and Int maps to U32 while SInt maps to S32. Float and FLOAT differ only in case, so case-sensitive parsing keeps them apart, and both resolve to the same value. NullTerminatedString is an alias of DWord, because it is a 4-byte reference to a string held elsewhere. Code that treats the range from it up to RichInputtedString (InputOutput) as the string sizes therefore still covers Array4 to Array2000, provided the size enum stays ordered that way. In the size enum, ByteSize, U8 and BrinotiaByteSize all collapse onto Byte.

The main risk with aliases is ToString. With several names on one value, which name comes back is not something I should rely on. Anything that persists or displays these enums by name needs a look to make sure it still writes the name we expect. The same applies to comparisons against ToString output, like the rotated preset name lookup elsewhere.

The new size members have no byte count of their own. The size helpers need to return 4 bytes for them, or throw where an actual cell is required, rather than falling through silently. Switches over MemCellValueEditorTypes and MemCellType probably need default branches that tolerate members like Unknown, HandledByCustomControl or EEPCell. The protocol enum already notes that MemCellHelper has no wire id for the new protocols. Editor factories and protocol handlers should be checked the same way.

Tests should check several things:
- every alias compares equal to its target;
- existing members keep their numeric values;
- each new name parses;
- the size helper gives 4 bytes for the sizeless members and throws where a cell is needed;
- Array4 through Array2000 lie strictly between NullTerminatedString and RichInputtedString;
- saving and reloading a project with existing sizes and editors round-trips to the same values.